When the service refuses a login (for example a wrong password), the app returns to the login screen but still treats the user as logged in. Whenever the login screen is on display, the app should consider the user logged out, so nothing acts as if a session exists.

The sync marks the user logged in as soon as the service answers, even when the answer is a refusal. `ShowLogin` then puts the login control back on screen, either a new `ucLogin` or the existing `oUcLogin`, but it never clears `AppEnvironment.IsLoggedIn`. Today the flag is only reset in the logout path, next to `logOutTimer.Stop()`, so a refused attempt leaves it set. I could change the sync so it sets the flag only on success, but other code may rely on the current timing. Tying the reset to the login screen itself is simpler: whenever the login screen shows, nobody is logged in.

I put the assignment at the top of `ShowLogin`, before the `isNew` branch, so that both the new-control path and the reuse path clear the flag. I then drop the reset from the logout path. I still need to check that logout probably ends in `ShowLogin` on every path. If any path returns to the login screen some other way, the reset has to stay there as well. A test should confirm two things: after a refused sync, once the login screen is shown, `IsLoggedIn` is false; and after a logout it is still false.